In the shift plan picker, the loops that build the combined list of plan rows and request rows each create a local row called `dataRow`. This sits beside the source `row` and is easy to misread as the data being copied, not the label entry being built. I'd like that local renamed so it reads as the display row for the picker entry, with the same name in both loops. Nothing the picker shows should change: the same IDs, codes, types and REMARK text, and plan rows still taking precedence over requests with the same ID.

Two loops fill `dtTemp1`. The first walks every row of the HR_SHIFT_PLAN table in `mHr_Shift_Plan_V2.DataSet`. The second walks the request rows and adds one only when `dtTemp1.Rows.Find(row["ID"])` returns null, so a plan row with the same ID wins. Both loops create a new row with `dtTemp1.NewRow()` and copy ID, WideddrsssR and Type (as a string) into it. They build REMARK by joining the WideddrsssR string, `SQLName.Hr_Shift_Plan_V2_Picker.ID` as a separator, and the stored remark, then call `EndEdit` and add the row. The local is named `dataRow`, which is generic and sits right next to `row`. That makes it hard to see at a glance which side is source and which is target.

I'm renaming the local to `labelRow` in both loops, since it is the entry shown in the picker. Each loop declares the variable in its own block scope, so the same name in both does not collide. I'm keeping the duplicated body as it is. Pulling it into a helper would be a structural change beyond a naming fix, and keeping it inline lets each loop's logic be compared line for line with what it was before.

Every use inside both loop bodies has to be renamed: the NewRow assignment, the four column assignments, `EndEdit`, and `Rows.Add`. If one is missed, the compiler catches it, because `dataRow` will no longer be declared in that scope. Nothing outside these blocks refers to the local, so no other code needs to change. The explanatory comments about REMARK and about request rows being added after plan rows still fit the renamed code.

Behaviour should be identical. A test should check that `dtTemp1` ends up with the same rows as before. It should confirm that a request row whose ID already exists as a plan row is skipped. It should also check that a DBNull REMARK still produces the code plus the separator and an empty string.